The application still carries its old product name, BraneNex, in its code identity. The namespace, the helper class, the properties object and the state enum all use it, and so do the resource lookups. The product is now called PRiMAtool, and the code should say so throughout. That includes the Evolink analyzer window that starts and stops the Evohub RSSI broadcast. When the rename is done, every form should compile against the new namespace and helpers. The analyzer should behave exactly as it does now. It must still subscribe, request RSSI, time out, and return the panel to online idle when it closes.

Today EvolinkAnalyzer lives in namespace BraneNex and imports BraneNex.Properties. In its constructor it subscribes to BraneNexHelpers.EvohubRssiBroadcast and starts its two timers. The broadcast handler casts its EventArgs to BraneNexHelpers.EvohubSignalEvtArgs to read rssiValue and rssiType. RSSI start and stop are sent through BraneNexHelpers.panelWrite with composeTLV codes 1713 and 1714. On close it sends the stop request, unsubscribes, stops and detaches the timers, disposes the timeout timer, and sets BraneNexHelpers.braneNexProperties.State to BraneNexState.OnlineIdle. None of that logic needs to change. Only the names it depends on are moving.

The helper class is being recreated as a partial PRiMAtoolHelpers in namespace PRiMAtool. It exposes EvohubRssiBroadcast and EvohubSignalEvtArgs with the same fields, so this form can compile against it once the names move. I'll rename the namespace, the using directive, and every helper reference in one consistent pass. The properties object becomes primaToolProperties and the enum becomes PrimaToolState. I still need to check that both exist with an OnlineIdle member wherever the rest of the helpers are defined.

I could add alias classes or a using alias that maps the old names onto the new ones, which would let files migrate gradually. I won't, because that leaves the old product name in the codebase, which is exactly what the rename is meant to remove. Other forms such as EditRemoteCtrlRights and AppBindCloud are moving over in the same change, so a full cutover is consistent. Fully qualified references like BraneNex.Properties.Resources also have to change, along with the designer files, the project's root namespace, and the embedded resource names. I still need to look at those, because a mismatched root namespace breaks ResourceManager lookups at runtime even when everything compiles.

Ordering in the close path matters and must not shift. The stop request goes out before unsubscribing, the timers are stopped and detached before disposal, and the state is reset last. A missed reference would simply fail to compile, so the risk is mostly in string-based lookups. To confirm the rename, I'd open the analyzer against a panel and check that RSSI values arrive via the renamed event args, and that closing the window leaves the state at OnlineIdle. A search for any remaining BraneNex or braneNex identifiers across the project should come back empty.